The main form still has labels with default designer names: label1, label4 and label5. They are the "min" and "sec" captions beside the work-time boxes and the thin 3D line at the top of the lower split panel. In the designer and in code these names say nothing about what the control is, so anyone reading the form has to open the properties to work it out. Please give these labels names that describe their role. The form must look and behave exactly as it does now. The same cleanup is under way on other forms in the project.

Right now the form's InitializeComponent creates three labels that still carry designer defaults. label5 sits at (691, 79) in Split.Panel1 with the text "sec". label4 sits at (645, 79) with the text "min". Both use bold Segoe UI 9.75 and sit among txtHour, txtMin, txtSec, lblHeure and the start/end/reset buttons of the work-time timer. label1 is the only control added to Split.Panel2. It has no text, a Fixed3D border, size 1460 by 2, and anchors to top, left and right, so it is really a horizontal separator line. All three are declared as public fields at the bottom of the designer file.

The trouble is only readability. Elsewhere on this form the controls follow a type-prefix convention: lblHeure, lblWorkTime, lblStatus, txtSec, btnStart. These three stand out as unnamed. I'll rename label5 to lblSec, label4 to lblMin and label1 to lblSeparator. These names describe what each control is for and match the neighbouring lblHeure and txtSec. The other form in the T3 namespace is getting the same treatment, with its shortcut hints becoming lblBillShortcut and others, so the naming stays consistent across the project.

I'm editing the designer file directly rather than just changing the Text or moving controls, because only the identifiers are wrong. Each rename has to touch the field declaration, the constructor call, the Controls.Add on the right panel, the comment header of the property block, every property assignment, and the Name string. The Name string matters. If it stays "label5" while the field is lblSec, the designer and any lookup by name through Controls would disagree with the code. Location, Size, Font, TabIndex (279, 277, 211), Anchor, BorderStyle and Text all stay the same, so layout and tab order don't move. The add order in Split.Panel1 stays the same too, so z-order is unchanged.

The main risk is other references. The fields are public, so code outside this designer file could touch them: the form's own code-behind, or another class holding a reference to this form and, say, hiding or recolouring the min/sec captions or the separator. A full-solution search for label1, label4 and label5 that also checks the qualifier is needed. label1 is such a common name that hits on other forms, like the T3 one being renamed alongside, must not be confused with this one. Any lookup by string in Controls.Find or a Controls indexer would break silently rather than at compile time, so I'll search for the quoted names too. If a .resx has entries keyed on the old names, such as localized text, those need renaming as well. Otherwise the resources will probably just stop applying.

I'll keep the public access modifier as it is. Narrowing it to private might be tidier, but that is a separate decision and could break callers I haven't checked. Renaming alone is a clean change whose effects reach both compile-time references and any lookups by the Name string.

For verification, the project has to build with no leftover references to the old identifiers. The designer should open the form without errors and show lblSec, lblMin and lblSeparator in the property grid. A quick check at runtime should confirm the "min" and "sec" captions still sit beside their text boxes, the separator still stretches across Panel2 when the window is resized, and tabbing goes through the controls in the same order. If there is a UI test that looks controls up by name, it should expect the new names.